Two virtual actors that differ only in an inherited member, such as their id, currently compare as equal. For example, two groups with the same name and owner but different ids collapse into one entry in a hash set. Equality should take the inherited members into account. Separately, role scopes should be read from XML with the same namespace prefix as every other field.

Right now the overridden Equals on VirtualActor checks only for null and then compares its own fields through a tuple. It never consults base.Equals, so members declared on the base record, such as the id, drop out of the comparison. SelmelixDevice has the same gap: its Equals checks only that other is not null. Because a record's generated equality is replaced by these overrides, I have to chain to base.Equals explicitly. The fix is to fail early when base.Equals(other) is false, before the tuple comparison. I'm not adding the id to each tuple, because that would duplicate the base record's logic and drift whenever the base gains members. GetHashCode probably needs a look so it stays consistent with the new equality.

In the same constructor, RoleScopes is passed an empty prefix while every other field uses defaultPrefix. The doc comment even calls this out as the odd one. I'll pass defaultPrefix and correct the comment. A test should pin down that two SelmelixGroup instances with different ids but the same name and owner both survive in an ImmutableHashSet, and that a with-copy of a request is still equal to the original.